The CMake project code talks about three central types by names that say nothing: the holder of the tree's icons and image indices, the interface every build configuration implements, and the delegate behind the targets-changed event. Anyone reading the tree nodes, target items or the project class cannot tell what these types are without going to their definitions. The failed-project icon key is also long and awkward. I want these types and that key to go by descriptive names, used the same way in every CMake file, with no change in behaviour.

Today CMakeProject keeps its icon source in m2, typed ImageListKeys, and reads it for Icons and for labels such as m2.b.bhj. Create and the constructor both take an ImageListKeys. The nested ImageListKeys.ImageIndex enum is the second type argument of ProjectTree, TreeNodeBase, ItemNodeBase and GenericExpandableNodeItem, so it appears in almost every using alias of the CMake tree files. Configurations are typed in1 everywhere: the Configurations property over f4, CreateConfigurations, CreateBuildInfo, IsUpToDate, SetActiveConfiguration, IsConfigurationOf, SetConfiguration, StartDebugSession and OnConfigurationSelected. TargetsChanged is declared with the delegate ib. None of these names tells a reader what the thing is.

The problem is only naming, so I rename rather than wrap. The icon holder becomes ProjectHost, which makes its enum ProjectHost.ImageIndex. The configuration interface becomes IFileSource and the delegate becomes ContextChangedHandler. I could add using aliases, for example mapping ImageListKeys to the new name, and keep the old declarations. That would make the diff smaller, but the code would then have two names for one type, and the aliases in these files already show how easily those names drift apart. A straight rename across every file keeps one vocabulary. The enum member CMake_AllTargetsFromFileFailed becomes CMakeError in the same pass, so the IsFailed setter in CMakeProjectNode switches between CMakeError and CMake.

Several places must change together or the build breaks. CreateBuildInfo is an override, so the base class's abstract or virtual signature has to take IFileSource too. f4, m2 and any interface that declares Configurations or SetActiveConfiguration need the new types. ua must implement IFileSource, because CreateConfigurations still returns an array of ua under the new return type. Every subscriber to TargetsChanged has to match ContextChangedHandler. Every alias of the form ProjectTree<CMakeProject, …, Target> and its nested TreeFileItem, SourceGroup and TreeNodeInfo must change in the tree files, in CMakeTargetItem's switch over EXECUTABLE, SHARED_LIBRARY and STATIC_LIBRARY, and in the plugin-side CMakeTarget, which until now used a bare ImageIndex.

One edge case needs a look. TargetNode already calls ProjectHost.HasOwner, ProjectHost.DeleteFile and ProjectHost.RenameFile inside its body, which is probably a member inherited from ItemNodeBase. In the base list and in method signatures, ProjectHost.ImageIndex has to resolve to the type and not to that member. I will check that the compiler binds it to the type in CreateNode and CreateNamedNode, and qualify it if it does not. The same kind of clash could appear in any other class that has a ProjectHost member.

Behaviour must not change. The tree still shows the CMake icon, a failed project still gets the error icon and the "(failed)" suffix, and the executable, shared library, static library and gear icons still follow the target type. CreateConfigurations still produces Debug, Release, RelWithDebInfo and MinSizeRel, and only Debug is created with true. The early-return guards in SetActiveConfiguration and CreateBuildInfo still test whether the configuration is a ua.

A test should pin these down. Build a project with a target of each type and check the icon each target gets. Set IsFailed on and off and check the icon and label each time. Check the order of the configuration list and which entry carries the Debug flag. Pass SetActiveConfiguration a configuration that is not a ua and check that it does not trigger a reload. Beyond that, a clean compile of the whole solution is the main proof that every reference moved.